On the trip route page, the name shown next to the start and destination is the user's own name. It should be the driver's name, so the user can see who is coming to pick them up, alongside the driver's phone number already listed in the order details.

The code builds a '#'-separated string for the route page. It starts with Order.UserName, then Order.determinPlace_nameFrom, and the destination, distance and price are joined on after it. The comment next to it calls the first field "user", with "U#A#B#3.42#150" as the example. The page then shows the passenger their own name, which tells them nothing. The useful name is the driver's, in line with the driver phone that the status text above already shows. The simplest fix is to put Order.DriverName in the first field. I keep the format and the trailing '#' the same, so whatever splits this string on the route page probably still finds the same fields in the same places. I also update the comment and example to "driver" and "D#A#B#3.42#150".

One edge case still needs a look. If DriverName can be empty or null when no driver is assigned yet, the first field would be blank, but the field count does not change. I am keeping the Order.UserImage assignment below as it is. A UI test should resume a trip and check that the driver's name appears as a label beside the start place label, for example "Salih Musa" next to "Airport Road, Khartoum".